Server endpoint paths and condition type names ("ad", "adset", "share", "special") are typed out as bare strings throughout the connection code and in the task UI scripts. The Android bridge class name is likewise repeated in every bridge call. A typo in any copy fails silently: a request goes to the wrong path, or a native reply is not routed to its condition check. I want each of these values defined once in the shared constants, with every caller using that single definition. Request paths, type values and bridge behaviour must not change.

Right now every request method in ConnectManager builds its own URL from a literal: "condition/update", "user/redpacket/get", "user/item/add", "stage/success", "task/list", "pay/start", "reward", "rewardad", and more. The condition type works the same way. The video and permission methods call js.AddField("type", "ad"), "adset" or "special". The reply handler then switches on hs.type against the literals "ad", "adset", "share" and "special" to decide whether the reply needs a condition/update round trip. The sender and the receiver of that type only agree because someone typed the same word twice.

That duplication is the real problem. If AddField says "adset" but a case label is misspelled, or the other way round, nothing fails at compile time. The reply just skips the condition path. TaskItem and TaskSpecialUI pass "special" into SentManager.TaskJump, so the same word also crosses file boundaries. SentManager rebuilds the "com.meltadex.game.pjds.UnityBridge" class name in every bridge method, so a package rename would mean editing each call by hand.

I'll put these values on Constant, which these files already use for GetEventKay and IsNullStr. The URLs become named fields such as CONDITION_UPDATE, USER_REDPACKET_GET, ITEMADD, GAMEWIN, TASKLIST, PAYSTART, REWARD and REWARDAD. The condition types go into a nested Constant.ConditionType group with ad, adset, share and special. The bridge class name becomes ANDROIDCLASS. Some of these may already exist on Constant, so I need to check, and add only the missing ones. I considered an enum for the condition types, but the values travel as strings in JSON and across the native bridge. An enum would need conversion on every use and could change the wire format. Plain string constants keep the payload byte-for-byte the same.

One hard constraint: hs.type is matched in a C# switch, and case labels must be compile-time constants. So the ConditionType members have to be const string, not static readonly. Otherwise the switch won't compile. Each constant must also hold exactly the text it replaces. Both the server and the native side compare these strings, so a "cleaner" spelling would break routing. The pos values "red_packet" and "prompt" stay literal in this pass, and so do the action names "movie_ad" and "permission_task" in TaskItem. Those are positions and actions, not condition types or endpoints.

The same pass has to reach the other callers. TaskItem and TaskSpecialUI should pass Constant.ConditionType.special to TaskJump. Every AndroidJavaClass construction in SentManager should use Constant.ANDROIDCLASS, including the ones further down in that class. Otherwise the single source of truth only half exists. I should also search the project for any other copies of these literals, because a leftover copy drifting from the constant is exactly what this change is meant to prevent.

For tests, the key thing is that each constant equals the literal it replaces. A simple assertion table of endpoint constant against expected path catches an accidental edit. For the types, a reply registered with type "adset" should still take the condition/update branch. A reply with stored data of type "ad", "share" or "special" should behave as before. A null hs.data should still do nothing further. On device, one bridge call through ANDROIDCLASS, such as GetUserToken, is enough to confirm the class still resolves.